In the bottle and potion items, the field that counts how many sucks have happened is called `toughness`. That name suggests durability or resistance, not a counter. Anyone reading `toughness < 3` or `Sprites[toughness - 1]` has to work out from the comments that it really means "sucks so far". Several other fields in the items code have similarly unclear short names. I'd like these named for what they hold, with the comments and docs using the same words. The bottle and potion should read consistently, and gameplay must stay exactly as it is.

The potion works like this today. `toughness` is set to 0 in `Awake`, and `Start` shows `Sprites[toughness]`, which is `Sprites[0]`. `StartSuck` refuses unless the pony is Normal, nothing is sucking, and `toughness < 3`. Each timed `Suck` increments it. While it is below 3, `Suck` shows `Sprites[toughness - 1]`, and on reaching 2 it calls `PotionEffect`. `EndOfAnimation` calls `StopSuck` only when it equals 3. The value is only ever reset, incremented, compared and used as an index, so it is a plain counter of sucks. The name `toughness` hides that, and the doc comment has to explain it.

I'm renaming it to `suckCount` in the potion and in the bottle, which has the same field and the same pattern. I'm also changing every comment that mentions it: the class summary, the field doc, the `StartSuck` refusal note, the trace in `Suck`, and the `EndOfAnimation` summary. Otherwise the docs would describe a name that no longer exists. The duplication between bottle and potion tempts me to pull the logic into a shared base. But the two differ in ways that matter. The potion indexes `suckCount - 1` with a bound of 3 and applies its effect at 2. The bottle indexes `suckCount` with a bound of 4 and feeds at 3. Merging them would mean parameterising all of that and would risk a behaviour change. A rename keeps every comparison, index and constant exactly as it is. In the same pass I'm giving the injector-style item clearer names: `sr`, `percent_1` and the loop's `items` become names that say what they hold. Its comments move with them.

On edge cases, the field is a private `int` with no serialization attribute on its declaration. So renaming it should not disturb any scene or prefab data, though it's worth a quick check in the editor. Animation events call `EndOfAnimation` by method name, and the timer calls `Suck` through the listener that `Start` adds to `nextSuckTimer.EndedEvent`. Those method names don't change, so those hooks stay intact. I still need to search the project for any remaining textual mentions of `toughness`, for example in other items or in tooling.

A test should pin the potion's sequence. `Start` shows `Sprites[0]`. The first `Suck` shows `Sprites[0]`. The second shows `Sprites[1]` and triggers `PotionEffect` exactly once. The third changes no sprite. `EndOfAnimation` stops sucking only after the third. `StartSuck` is refused once the count is 3. The bottle's equivalent sequence and the injector's sprite and Health behaviour should also come out identical to before.